The reminder-notification code is hard to follow because of its variable names. The split reply is held in lenStrArray and lenStrArray1, and the duplicate count is held in isApportionExist, which sounds like a yes/no flag from some other feature. I want names that say what each value is: the list of reminders, one reminder's parts, and how many matching rows are already stored for today. Behaviour must not change.

Today the code splits the server reply on '|' into lenStrArray. It splits each entry on ',' into lenStrArray1 and takes [0] as the title and [1] as the content. It then deletes NotificationInfo rows not dated today, counts stored rows matching this user, title, content and today's date into isApportionExist, and notifies only when that count is 0. None of these names describes the value. isApportionExist even looks like a boolean, yet it holds a count that the code compares with 0. I will rename them to reminders, reminder and storedCount. Turning the count into a real bool would change a comparison and go beyond a pure rename, so I keep it an int and only name it for what it holds.

The same split-and-check block also exists in another notification file, including a loop over App.TodaysNotificationStr. I should rename it the same way there so the copies stay consistent. Folding the copies into one helper could come later, but not in a rename-only change. Nothing in the logic changes. An entry without a comma still makes reminder[1] throw, and the date-format string and the SQL stay as they are. A test, if one is added, should pin that "A,B|C,D" still gives two reminders, and that a reminder already stored for today is not notified again.